The vector sync tests cover MongoDB datasources but not Excel ones. An Excel-backed prompt should be indexed too, with only the selected columns of each row embedded and each entry tagged with the source file name. Without a test, a regression here would go unnoticed.

DatasourceVectorSyncService.SyncPromptAsync is already exercised for a MongoDB datasource, including re-embedding only the changed document. Excel has no such check. I can reuse the class's existing helpers. Datasource builds the PromptDataSourceInfo, PromptSetting.Instance.ReplaceAll registers the prompt, and Indexed reads back what ended up in the index for a given datasource key.

I need a small workbook fixture, cars.xlsx, under a Data folder. It has to be copied to the output directory so the test can find it through AppContext.BaseDirectory, which probably means a project-file entry as well. In the ExcelDatasourceInfo I select only model and color. The test then pins down four things: only those two fields are indexed, in the selected order and joined by a comma; each row is prefixed with the file name; rows come out in sheet order; and exactly two rows, "cars.xlsx:Camry,white" and "cars.xlsx:City,red", end up indexed.